The tablet app does not build or run against its current layouts. Several activities look up view IDs and layout names that no longer match the resource files, and references to the MediaService data types are ambiguous. The app needs to compile and each screen needs to bind its controls correctly.

In this activity, OnCreate finds the search box with Resource.Id.txtSearch. The layout now names that EditText txtSearchTitle, so the lookup either fails to compile against the generated Resource class or returns null. I am fixing it by pointing the lookup at the existing ID and keeping the field name txtSearch, so the rest of the activity stays untouched. The btnSearch and parentLayout lookups keep their current IDs, but I still need to check them against the layout. The same mismatch shows up across the other activities: settings, audio, video, exam questions and category. Each gets matching renames to layouts such as AudioView and CategoryView and to IDs such as btnSave and txtEmail.

The MediaService data types live in the namespace com.fenrevio.android.objects.MediaAPI. This file also imports com.fenrevio.android.objects, so a bare MediaAPI reference can probably resolve in more than one way. An explicit alias pins it down without rewriting every call site. Tests should check that the settings screen renders txtEmail, txtKey and btnSave. They should also check that saving without a server shows the "Lost Connection To Server" dialog.